When a selected channel reports status 2899 and no code can be built for the injector, the result should carry the fixed 2892 marker in its new code, the same way status 2857 does. Today that empty case does not reliably end up in newcode. Also, the path that records the 2920 result updates the UI state but not the pause counter. Both outcomes should be consistent.

In the status-2899 branch, BuildCode's output goes into the local text3. When it comes back empty, the code puts the 2892 marker into text3 itself and never writes newcode there. The comment says only that 2857 stores the marker and that other statuses clear newcode. So the empty-code case probably leaves the result's newcode without the marker, unlike 2857. I will write the marker straight into injectionResults[ResultIndex].newcode in that case, which matches how 2857 is described, and leave the non-empty branches alone. I also need to check how text3 is used further down, so that a later assignment does not overwrite newcode or rely on text3 being non-empty. I will update the comment to describe the 2899 behaviour with an empty code.

Separately, the branch that sets the 2920 result and UiState should also set PauseCounter from ResourceAccess.GetInt(3), so the next cycle starts from a known pause value. Tests should check three things: a 2899 channel whose code comes back empty ends with the 2892 marker in newcode; a non-empty code still takes the normal path; and the 2920 path leaves PauseCounter at the resource value.